The COM interop declaration for the shell link interface is missing the hotkey and show-command methods. Every method after SetArguments therefore occupies the wrong vtable slot. Calls such as GetIconLocation and SetIconLocation land on the wrong native functions and misbehave. Shortcuts need to set icons reliably, and callers want to read and set a shortcut's hotkey and window show state.

The interface is declared with MethodCodeType.Runtime members. COM interop dispatches these by their order in the declaration, so that order has to match the native vtable exactly. In the native shell link interface, SetArguments is followed by GetHotkey, SetHotkey, GetShowCmd and SetShowCmd, and only then by GetIconLocation. Our declaration jumps straight from SetArguments to GetIconLocation. A call to GetIconLocation therefore goes to the native GetHotkey slot, SetIconLocation goes to SetHotkey, and the offset probably carries through every later method as well.

I could rearrange or trim the later methods. The only correct fix, though, is to declare the four missing methods in their native order. GetHotkey and SetHotkey take a WORD, which I map to short. GetShowCmd and SetShowCmd take an int. These match the existing attribute style. Because the interface's GUID and other members stay the same, existing callers need no changes. A test should create a shortcut and call SetIconLocation and SetShowCmd. It should then read the values back with GetIconLocation and GetShowCmd, and the values should survive a save and reload through IPersistFile.